The SDK log-queue test builds its own local HTTP server by hand. It probes a free port with a TcpListener, starts an HttpListener, runs a background accept loop that records URLs under a lock, and uses try/finally to stop it. Other test files need the same kind of throwaway loopback server, so this plumbing either gets copied or drifts. I want the log-queue test to use the shared test server helper that records requested URLs, so the test body only states what it checks about ordering and the drop-past-limit summary.

Today LogQueueSendsInOrderAndDropsPastTheLimitAfterAFailure does a lot of setup. It opens a TcpListener on loopback port 0 to learn a free port, then stops it. It starts an HttpListener on that port and spins up a background thread. That thread appends each request's RawUrl to a local list under a lock and answers 500 for paths starting with "/fail", otherwise 200. Every read of the list takes the lock, the polling helper and the final assertions included, and a finally block stops the listener. None of this is what the test is about.

The shared HttpServer in the test support file already does the probing, the accept thread and the URL recording. Its Hits property returns a copy taken under its own lock, so callers no longer lock anything. It is IDisposable, so a using block replaces the try/finally. In the test I take root from http.Url and have the until helper check cond(http.Hits). At the end I snapshot http.Hits once into a local list, and the existing assertions run against that list unchanged.

I need to check the status codes. The helper's documentation says /ok and /log return an empty 200 and anything else returns 404. The old loop returned 500 for /fail and 200 for everything else. The test relies on /ok succeeding, on /fail failing and on the /log?rm&n= summary being sent. I still need to look at the helper's Serve method to confirm /fail gives a non-success code that the SDK treats as a failure. A 404 should probably count the same as a 500 here.

Once this test no longer uses System.Net and System.Net.Sockets, those usings can go. The assertions stay exactly as they are. The first hit is "/ok?e=1&lid=1". The summary ends with "&count=3&lid=5". Nothing contains lid=3 or lid=4. Exactly one hit starts with "/log?". These still pin down in-order sending and the collapse into a single summary entry past the limit of 2. Since Hits is a snapshot, the final checks read one consistent list even if a late request arrives.